The material dialog still picks its data and defaults event routing by the selected page's data object, unlike the other property dialogs, which now combine event-handling flags. It should route both kinds of event to the page and to the dialog, so edits and defaults are handled consistently.

Right now `PreparePageDialog` in the material dialog sets the title, then sets `DataEventHandling` and `DefaultsEventHandling` to `SelectedPageDataObject`. That ties event handling to whichever page is selected and its data object. `PreviewEventHandling` is set to `Dialog`. Elsewhere, dialogs are moving off single selector values such as `FirstPageDataObject` and `AllPages` toward OR-ed `PageEventHandlingType` flags. The building and story dialogs, for example, now use `Page | Dialog` for data. I want the material dialog to follow the same pattern. I am applying that pair to defaults as well, not `Shared`, because material defaults are edited in this dialog itself. Preview stays on `Dialog`, and the title handling does not change.

Combining values only works if `PageEventHandlingType` is a flags enum with distinct bits. I still need to check that `Page` and `Dialog` don't overlap, and that the dialog code tests for bits rather than comparing for equality. Any remaining users of `SelectedPageDataObject` probably need the same treatment. A test should check three things after `PreparePageDialog` runs: both properties equal `Page | Dialog`, preview is still `Dialog`, and data and defaults events reach both the page and the dialog handlers no matter which page is selected.